Ad SDK callbacks on background threads hand work to the banner through ExecuteOnMainThread while the main thread drains that queue in Update. Under load, queued fallbacks are lost or the queue breaks. Every queued action should run, exactly once, on the main thread.

Right now ExecuteOnMainThread calls executeOnMainThreadQueue.Enqueue with no synchronization. Update loops while Count is above zero, dequeuing and invoking. The queue is probably a plain non-thread-safe queue. So an SDK thread enqueuing at the same moment the main thread dequeues can corrupt its internal state or drop entries. I'll lock on executeOnMainThreadQueue around the enqueue and around the whole drain loop. I considered locking only each Dequeue so actions run outside the lock, but keeping the loop inside one lock block is the smallest change. It also keeps the existing rule that the drain picks up actions enqueued during it. Monitor locks are reentrant, so an action that calls ExecuteOnMainThread on the main thread still works.

The trade-off is that SDK threads wait while the main thread runs the actions. That is acceptable because the actions are short. InterstitialAdManager and GameOver use the same pattern and need the same lock. A test should start a background task that enqueues 1,000,000 increments while frames keep running. After one final frame, it should check that the count is exactly 1,000,000.